The EMI form tests close the forms they open but never free them, so forms and their controls can outlive the test that made them. Each test should fully release its forms, so later lookups and other message-pumping tests in the run start clean.

Each EMI test ends by calling Close on the asMakeEMI form. That applies both to the hidden forms the opener leaves in Application.OpenForms and to the form f in the Finally blocks. Whether Close alone frees a form depends on how it was shown. A form that was hidden, or never shown modelessly, can probably stay undisposed with its handle and child controls alive until the finalizer runs. That matters because the tests later find forms with Application.OpenForms.OfType(Of asMakeEMI)().Single(). It probably also matters for tests like the new grid panel tests, which pump messages with Application.DoEvents.

I call Dispose right after each Close. Dispose is harmless on a form that Close already disposed, so it costs nothing when Close does free the form. A Using block would be neater, but f is reassigned after the Finally when the entry form is reopened, so an explicit Dispose fits better. Nothing else needs changing. Each test should leave no asMakeEMI in OpenForms.